GetDataTypesFromDT fails or reports wrong widths on real-world tables. It breaks on decimal columns with nulls or very large values, and on columns that are all blank. It also mis-sizes negative numbers and non-string columns. It should size every column safely so VFP export of such tables works.

For decimal columns the current code reads every row with Field<decimal>, which throws on DBNull. It takes the largest value and casts it to Int32, which overflows for something like 5000000000. Because it measures the largest value rather than the longest text, a column holding -123.5 and 5 gets width 1 when "-123" needs 4. I want to measure each row's truncated value as text, treating null as 0, and take the longest. That fixes nulls, overflow and the minus sign together.

The fallback branch reads rows with Field<string>, which probably throws for a long column. Its Max() also throws when every value is empty or null. Reading each value through ToString() and adding DefaultIfEmpty gives 0 for an all-blank column, which then falls back to the new width of 20. The test should pin down original widths 10, 4, 0, 11 and new widths 10, 10, 20, 20.